Each call to CreateInterstitial in AdsController builds a new interstitial ad and overwrites the shared reference. The previous ad is never released, so repeated calls pile up native ad objects. The method also tries to cache an ad whose creation failed. Creating a new interstitial should release the old one, and caching should happen only when creation succeeds.

Right now CreateInterstitial returns early if InterstitialEnabled is false. Otherwise it builds an InterstitialAdDesc, constructs a fresh interstitial into the static interstitialAd field, logs whether creation succeeded, and then always calls interstitialAd.Cache(). Nothing disposes the ad that was there before. Every refresh therefore leaks the old ad and leaves its event handlers attached. Cache() is called even when the log just reported "Failed".

The class already has DestroyInterstitial, so I call it right after the enabled check and before building the new descriptor. That keeps teardown in one place instead of copying dispose logic here. DestroyInterstitial still needs a look to confirm it handles a null reference, because the first call has nothing to destroy. I also guard Cache() with the succeeded flag.

A test should check three things: two consecutive creations release the first ad, a disabled interstitial returns without destroying anything, and a failed creation does not trigger caching.